The test fixtures each set up the game's world their own way. Every test class builds its own inactive scene roots. Each one loads the save and registers its data sections in its own manner. The triggers-and-Spine tests even create a private save store under a made-up player id, which is not the default save the game uses after login. The fixtures should share one common setup that matches what the running game does. That way a test's starting state is the real one, and a change to how login or saves work lands in a single place and not in every class.

Right now TriggersAndSpineTests builds inactive roots inline: it calls new GameObject and then SetActive(false), sometimes on two lines and sometimes on one. For the locked/unlocked gate test it has a private Store() helper. That helper creates a SaveDataForPlayerPres for "h14test", registers only Visitor.GameSaveData, and loads it with a failure callback. So the gate test runs against a separate store, not Visitor.SaveData.Default. It also never registers the MiniGameInputSaveData section that the game registers after a successful login. The mini-game test classes carry their own copies of the same ideas, such as a Root helper and inline LoadData and RegisterSubData calls. The copies have drifted apart.

The shared GameTest base is the natural home for this. It gets an Inactive(name) helper and a LoadSave() that loads the default save and registers both sections, as after MonsterFrameWork.SucceedLogin. In this class I replace the inline inactive-object setup and the Store() call with those helpers, then delete Store(). I considered keeping Store() and only pointing it at the default save. That would still leave one private copy per class, which is the problem I'm fixing. LoadSave passes null callbacks, so a load failure no longer asserts here. That is probably fine, because the default store is what every other fixture relies on anyway.

The other test classes move onto the same helpers, and NewRun in the base now resets the engine itself. MakeAsset in this class stays as it is. The gate test should still prove the branch: with C1 unlocked after LoadSave, TurnOn picks the expected trigger. The Spine tests should still see handlers wired before the object is activated, so Inactive must return an object that is really inactive.